The margin calculation treats an order in the 待结账 state as the one whose revenue is the receivable SyJe. Settled orders (已结算) therefore get their revenue rebuilt from the fee fields instead of using SyJe. Margins for settled orders should use the settled amount.

Inside the loop over dt.Rows, xsgzsr takes SyJe only when GhState equals GhState.待结账. Every other state sums WxFy1, ClFy1, FlFy, GlFy and QtFy. The codebase works with the states 在修, 已完工, 已结算 and 作废. Other screens filter on these, the settlement form writes 已结算, and the order-total calculation elsewhere now keys on 已结算 for SyJe. So the 待结账 check probably never matches a settled row. Settled orders fall through to the fee sum and ignore SyJe, even though SyJe can differ from that sum. I am switching the comparison to GhState.已结算 and updating the comment to match. This keeps the rule consistent with the other total calculation rather than inventing a separate mapping.

The fee-sum path for all other states is unchanged. The later step that takes CzkYhlSKJE off when GhHelper.IsCzkDkJs() is true also runs as before. It is worth checking whether anything still references 待结账 elsewhere.

A test should cover three cases:
- a row in 已结算 whose SyJe differs from its fee sum, which should yield SyJe;
- a 已完工 row with fees 600, 300, 50, 30 and 20, which should yield 1000;
- a 在修 row, which should also use the fee sum.